In the drop/reward list, any entry shown as a role card has the wrong portrait. The card built for that entry stays blank or stale, while the picture lands somewhere else. Each role entry should show its own icon, scaled like the others, next to its quality frame.

In the branch that handles role-type drops, the code adds a copy of the `role` prefab under the grid as `obj`. It reads `UISprite` from `obj` and sets the quality frame there. But it looks up the "RoleSprite" `UI2DSprite` with `NGUIUtility.GetChildComponent` on `gameObject`, the list's own object, not on the new child. Because of that, `Statics.Set2DSpriteToUI2DSprite` draws the icon onto whatever "RoleSprite" the lookup finds under the parent, or gets nothing. Every role card after the first is left without a portrait.

The fix is to search within `obj`, the same way the frame sprite is taken from `obj`. I want to keep the existing helper and its name-based lookup, not rework the branch. The other branch, which sets `iconSprite` through `SetIconIdToUISprite`, probably needs a quick look for the same mistake. A test should add two or more role drops and check that each spawned row's "RoleSprite" holds its own drop's `sIconId`.